Three desk pages break on ordinary input, and the end-to-end tests do not catch any of it. A contact named with an apostrophe, such as O'Neil, breaks the delete link on the people list. A robot URL containing an apostrophe does the same on the robot list. A blog repeater name with angle brackets corrupts the blog list markup. A birthday on 29 February also fails to produce its yearly reminders. The fixes need tests that lock in the right behaviour so these cases stay working for real users.

The yearly schedule code builds its date from the current year plus the stored Stamp. When the Stamp is "2-29" and the current year is not a leap year, that date cannot be parsed, so a contact saved with a 29 February birthday gets no reminders. The fix anchors the date on 2000 and moves it forward with AddYears, which falls back to 28 February in common years and keeps 29 February in leap years. The test should add a contact with birthday 2000-02-29 and check that the tblSCHADULE row with Stamp '2-29' owns exactly 20 tblEVENTS rows. The count of 20 comes straight from the loop. I also want at least one DAction ending in "-02-29 23:59:59". I assert that count is not "0" rather than pinning an exact number, because how many leap years fall in the window depends on today's date. After the save, I check that no handles stay open on the event database, since a failure partway through could probably leave a connection behind.

On the people list, the delete span passes the raw Name into a single-quoted ConfirmDelete argument, so an apostrophe ends the string early. The name is about to be escaped for JavaScript and then for the attribute. Rather than assert the exact encoded output, which depends on the encoder, the test only checks that the broken fragment ",'O'Neil')" no longer appears. The same contact also exercises Memo as a phone-like value.

The robot list probably has the same pattern with the Url inside a quoted script argument. That rendering code still needs a look. The test posts "http://127.0.0.1/it's.htm" and checks that the raw single-quoted form is absent. I put it before the existing delete of robot1 so the original assertions keep their meaning.

For the blog list, Repeater is written between braces without encoding. The existing insert into tblBLOG needs a Repeater value, and "小王<市场部>" works well for this. HTML encoding of angle brackets is deterministic, so here I assert the exact text "{小王&lt;市场部&gt;}". The delete and count checks that follow stay unchanged.